The tray icon's context menu only opens on a double-click, which is not how users expect a tray icon to behave. Right-clicking it should open the context menu as usual, while left-click keeps opening the tray popup, so the two stay separate.

Right now the notification setup sets TaskBarIcon.MenuActivation to PopupActivationMode.DoubleClick. The comment explains the intent: keep the context menu and the left-click tray popup on different gestures. But it picks an odd gesture for the menu. A right-click, the standard way to reach a tray menu, probably does nothing. DoubleClickCommand is also assigned to the same icon, so a double-click seems to both run that command and open the menu. That is confusing.

The smallest fix is to switch MenuActivation to PopupActivationMode.RightClick and reword the comment to match. Left-click still drives the popup, and right-click is distinct from it, so the separation the comment wants still holds. I keep NoLeftClickDelay as false and leave DoubleClickCommand alone. With the menu off double-click, that command should be the only thing a double-click triggers. I also want to check that no other code in the project relies on a double-click opening the menu.

To verify, I would run the app and confirm three things: right-click opens ContextMenu, left-click opens only the popup, and double-click no longer opens the menu.